In the participant fragment, the field that holds the ListView widget is named `participantList`. Right next to it sit `_listParticipant`, which holds the participant data, and `participantAdapter`. With names this close, it is easy to mix up the view and the data when reading or editing the code, especially in the bind, empty-state and scroll handling. The field's name should make plain that it refers to the on-screen list view and not the collection of participants. Behaviour must not change in any way. This is a readability cleanup only.

Today the fragment stores the `ListView` it looks up by `Resource.Id.participantListView` in a private field called `participantList`. The data sits in `_listParticipant`, a `List<Participant>`, and the adapter in `participantAdapter`. Code such as `participantList.Visibility = ViewStates.Gone` placed beside `_listParticipant.Count > 0` forces a reader to stop and work out which name means the widget and which means the data. That hesitation is the whole problem. Nothing here is broken at runtime.

The name I want is `participantListView`. It matches the layout id the field is bound to, so the field, the resource id and the role all line up. I could rename `_listParticipant` instead, or both fields. But the data field is the one more likely to be touched by loading and paging logic, and renaming it would cause more churn. Renaming the view field alone removes the ambiguity with the fewest edits. The name also follows the pattern of the other view fields, which are named after the widget they hold, such as `lyt_EmptyView`, `srlParticipant` and `lytLoader`.

The field is private, so every use of it should be in this file. I need to update all of them. That means the declaration, the `FindViewById` assignment in the view-creation path, and the `ListEndlessScrollListener` constructor argument along with `SetOnScrollListener`. It also means the three places that toggle `Visibility` in the empty and non-empty branches, the place where the adapter is assigned the first time it is created, and the scroll callback that reads `ChildCount` and `GetChildAt(0).Top` to decide whether `srlParticipant.Enabled` should be true. If I miss any of these, the compiler will flag it, because the old name will no longer exist. That gives me a reliable check.

There are a few edge cases. In the scroll callback, the null check and the empty-child check have to keep exactly the same meaning under the new name. An empty list still counts as offset 0, and refresh is still enabled only when `firstVisibleItem == 0` and the top offset is `>= 0`. I should also confirm that nothing relies on the field's name by reflection or string lookup. That seems unlikely for a private field, but it is worth a quick search. A partial class or any Xamarin-generated binding that expects `participantList` would also be worth a glance, though I probably won't find one.

No test should need to change, since behaviour does not change. The useful thing to pin down is that the screen behaves as before. The list shows and the empty view hides when participants exist, and the reverse happens when there are none. The adapter is created once and reused on later binds. Endless scroll still raises `LoadMore`. Pull-to-refresh is enabled only when the list is scrolled to the very top. A build plus a manual pass over these states covers the rename.